The data access layer misbehaves in several ways. Operations inside a local transaction can fail because the command isn't bound to the transaction's connection. After the field-reading helpers run, later calls can reuse a connection that has already been disposed. A load-by-key with no match leaves a reader open. A generic scalar query with no rows crashes instead of returning the default. The table code-generation helpers use SQL Server-only syntax our database rejects. A transactional failure is swallowed silently and leaves stale state. All of these should behave correctly and report errors to the caller.

Two of the field-reading methods get a command from GetCommand and wrap its connection in a using block, so the connection is disposed when the block ends. The class also caches a connection in _connection. That cached field probably still points at the same object, so the next GetCommand would hand out a disposed connection. Clearing _connection as soon as the using block takes ownership means later calls build a fresh one. I prefer this to dropping the using block, because that would leak connections on these paths.

The execute-non-query path and the path that returns an inserted key both attach LocalTransaction to the command, but only as cmd.Transaction. If the command was created on a different connection than the one the transaction was opened on, the provider rejects it. I will also set cmd.Connection from LocalTransaction.Connection whenever a transaction is active. I still need to check what the existing objConnection.State check then opens. Those branches test objConnection, not cmd.Connection, so I should confirm they refer to the transaction's connection in that case.

The load-by-key method returns false when dr.Read() finds nothing, but it leaves the reader open. That can keep the connection busy for whatever runs next, so the reader must be closed before returning. The generic scalar helper checks only for DBNull.Value. ExecuteScalar returns null when there are no rows, and then the cast to JJ throws for value types. Treating null the same way as DBNull.Value returns default(JJ) in both cases.

TableInfo and TableProps build "SELECT TOP 1 * FROM {0}", which only works on SQL Server. Our backend expects "SELECT * FROM {0} LIMIT 1". I am changing the syntax in place rather than adding a dialect switch, since nothing else in these helpers suggests they need to be portable.

The transaction method's catch block only writes to Debug and then falls through. The caller never learns that the work failed, and _LocalTransaction can still point at a dead transaction. In the catch I will close objConnection if it exists and is not already closed, clear _LocalTransaction, and rethrow with a bare throw so the stack trace is kept. The existing finally block still runs afterwards. I need to check that it does not depend on _LocalTransaction being non-null and does not try to close the connection again in a way that fails.

Tests should cover several cases. An insert or update inside a local transaction should succeed when the command came from a separate connection. Two field-reading calls in a row should both work. A miss on load-by-key should be followed by another query on the same instance. A scalar query returning no rows should give default(JJ) for a value type. A forced failure inside the transaction method should surface an exception and leave no transaction set, so the next operation starts clean.